Computing the spectrum is slower than it needs to be. For every call, Spectrum samples the potential at 256 points, and each sample evaluates sn through the arithmetic-geometric mean. Each of those evaluations rebuilds the Landen sequence for the same modulus, on top of the one Spectrum already builds to get the period. The sequence depends only on the modulus, which is fixed for the whole call, so this is wasted repeated work. The spectrum results must stay exactly as they are today; only the redundant recomputation should go away.

At present Spectrum calls Landen(m) once, only to read the last element of its first list, which sets the period T. Then, inside the sampling loop over samples, it calls JacobiSn(u, m). JacobiSn starts by calling Landen(m) again and splits the result into aList and cList. So one call to Spectrum builds the same sequence samples + 1 times, even though m does not change inside the loop. The sequence returned from Landen is the pair {aList, cList}, which is all JacobiSn uses from m.

My plan is to build the sequence once in Spectrum, keep it in a local, and use that local both for T and for every sample. To make that possible, JacobiSn takes the precomputed sequence (an array of List(Of Double)) in place of m. Another option is to leave JacobiSn's signature alone and memoize Landen by m, but a cache adds hidden state for what is really one function call. Passing the sequence makes the dependency explicit and costs nothing. I will update the comment on JacobiSn to say it works from the Landen sequence of m. The Spectrum doc comment also needs its line wrapping tidied.

Changing the signature breaks every other caller of JacobiSn. I still need to search the project for other uses and have each one call Landen(m) first. Because the arithmetic is identical, the numbers should not change at all. A test should check that JacobiSn(u, Landen(m)) returns the same value as the old sn(u; m) for a few u and m, including values near the quarter period. It should also check that Spectrum returns the same eigenvalues for one k below 1 and one k above 1, since those take the two different modulus branches.